The built test level does not exercise two behaviours properly. The four star pickups sit too far apart for one explosion to collect them all, and a revive cannot clear the enemy group next to the rider. The level should cover both cases.

Right now GameLevel places Star1 to Star4 at x offsets of i − 1.5, so they span several units. An explosion meant to grab every star can only reach some of them. I'm keeping the x spacing but scaling it by 0.02, which packs all four near the centre of the explosion's radius. Their 0.3 trigger boxes will overlap. They are still separate colliders with their own bodies, so each star should still count once. A test should check that a single explosion collects exactly four.

Group creates each enemy parent with only AIParentDestroy and no tag. A revive probably finds live groups by the "Enemy" tag and removes the oldest one, which is the group beside the rider. Untagged groups are invisible to that step. I'll pass "Enemy" as the fourth argument to Obj, which I take to be the tag, as "StarEffect" is for the stars. I still need to check whether any other lookup by that tag would now also catch these parents. Alongside this, PlayerController calls DestroyPowerUp on reset and revive. A revive test should confirm that the nearest group is gone and that no power-up timer object is left behind.